The getter and setter of this property in the config UI, which map a width to `splitContainer1.SplitterDistance`, route their arithmetic through temporary locals. One of them is misspelled (`wihoutSplitter1`), and another reuses the name `withoutSplitterDef0` for a different value. Tidy this up so the code reads clearly. Behavior must stay exactly the same.

Right now the getter computes `withoutSplitterDef0` as `splitContainer1.Width - SplitterDistance`. It then subtracts half of `SplitterWidth` into `wihoutSplitter1` and returns that. The setter declares its own `withoutSplitterDef0`, which holds `Width - SplitterWidth / 2 - value`, and assigns it to `SplitterDistance`. That setter local is misleading: it shares its name with the getter's but means something else. The getter's second local adds nothing but a typo. I'll return the subtraction directly from the getter. I'll keep `withoutSplitterDef0` there, because the comment above explains the calculation in terms of it. In the setter I'll assign the expression inline.

The integer division `SplitterWidth / 2` has to keep its place, and so does the evaluation order. The comment's worked example relies on 1 / 2 truncating to 0, so it stays valid. A test should pin the round-trip: with an odd `SplitterWidth`, setting a value and then reading it back gives the same number. The comment's example of 81 and 134 is a good case. No other code should need to change.